The account definition dialog has labels and inputs that are spaced unevenly or squeezed together. The TableLayoutPanel has no defined rows. Each row should have a fixed, even height so the three fields line up cleanly. This should match the person and cheque dialogs.

Right now the account dialog creates a TableLayoutPanel with Height 110 and two column styles: a 100-pixel absolute label column and a 100% percent input column. It sets no RowCount and no row styles. Controls are then added at explicit cell positions, rows 0, 1 and onward. With no declared rows, the panel grows rows as controls arrive and picks their heights itself. That is probably why the combo box, the code field and their labels come out misaligned or cramped inside the fixed-height panel.

I'll declare RowCount as 3 and add three absolute row styles of 34 pixels each. That gives a predictable grid with one row per field. The 110-pixel panel height fits three 34-pixel rows. Percent rows would stretch to fill the panel's height, so I'm not using them. The person and cheque dialogs get the same treatment with five rows, which keeps all these forms consistent. A check should confirm each label sits in the same row as its control and that nothing gets clipped.